The first-run steps (initial hello, commands, Q&A, browser extension and publisher rules) record that they are finished by reaching through the background service's user object. Cancelling the publisher rules step goes through the navigation service. These flags belong with the user settings, and the publisher flow is owned by the app state, so both should go through those instead.

Separately, the publisher's category comparison needs to compare each local command with its server copy, or with nothing for a new command. Today a command diff can only be built from the local command.

Behaviour should otherwise stay the same: each step marks its own flag, and cancelling the rules leaves that step unfinished.

Each first-run step view model passes a completion action to the FueStepViewModel base. For BrowserFueViewModel, AcceptRulesViewModel, HelloStepViewModel, CommandsStepViewModel and QaStepViewModel, that action sets a flag such as IsBrowserFueCompleted, IsPublisherFUECompleted, IsInitialFUECompleted, IsCommandsFUECompleted or IsQAFUECompleted on AppBootstrap.BackgroundService.User. HelloStepViewModel already takes its settings from AppBootstrap.SettingsRoot, and CrashReporter reads device state from AppBootstrap.SettingsRoot too. So the settings root looks like the natural owner of per-user state. The background service is probably meant for background work, not for holding these flags.

I will point every completion action at AppBootstrap.SettingsRoot.User and keep the same property names, so each step still marks exactly its own flag. I considered a shared helper in the base class that takes a property name. I prefer one small lambda per constructor: the existing code already works that way, and a wrong property name then fails at compile time rather than at run time. I still need to confirm that SettingsRoot.User exposes all five flags with the same names and that setting them persists the way the old path did.

Cancelling the rules clears completeAction, so a later CleanUp does not set IsPublisherFUECompleted. It then calls AppBootstrap.NavigationService.FinishPublisherDiscriminationFUE. Other code now reaches the application state through AppState2.Instance; for example, CrashReporter and PublisherViewModel read Tabs from it. I will call AppState2.Instance.FinishPublisherDiscriminationFUE instead, keeping the clearing of completeAction before the call so the order, and its effect, stay as they are. I need to check that AppState2 has that method. If the navigation service only forwarded the call, it may have no other callers left, which also needs a look.

The category comparison in PackCategoryEditor now builds a CommandDiffViewModel for each local command from the command and its matching server command. The server command is null when no server category contains that ID. CommandDiffViewModel currently has only a model-only constructor, so I will add an overload that passes both models to the ModelRemovalViewModel base. The editor reads the server copy from the base, so I must confirm that ModelRemovalViewModel has a two-argument constructor that accepts a null server model. When the server command is null, the editor sets no difference flags itself. Whether IsSomethingDifferent then reports the new command as a change depends on the base class, and I should check that before relying on it.

Tests should pin down the following. Completing each step sets only its own flag on SettingsRoot.User. Cancelling the rules step leaves IsPublisherFUECompleted unset and still ends the publisher flow through the app state. Building a command diff with a null server command does not throw. A command the server keeps in another category is flagged as a change of order within the category that now holds it.